The player config settings can be saved but not loaded back. The class writes every value under a fixed key through ISerializable, but it has no matching way to rebuild itself, so opening a saved journey fails once the formatter reaches the embedded config settings. Loading should restore every stored value (display size, movement key bindings, fullscreen and vsync flags, framerate limits, title, icons, virtual D-pad, LOD attenuation, accelerometer, web start URL). It should also refuse data whose file ID does not match. Without this, journeys that carry config settings cannot be reopened.

Right now the class's GetObjectData writes a fileID, a version and each setting under its own key. There is nothing on the read side. With ISerializable the formatter looks for a constructor taking SerializationInfo and StreamingContext. When that constructor is missing, deserialization throws, so the write path alone is useless for loading. The journey file reads its configSettings entry with GetValue typed as ConfigSettings, and that journey file is getting its own reading constructor in the same effort. So this nested object has to be readable too, or the whole journey load breaks.

I'll add a private constructor with that signature. It can be private because the formatter finds it through reflection, and nothing else should build a half-filled instance. It reads each key with the same name GetObjectData uses: GetUInt32 for the display and framerate values, GetBoolean for the flags, GetInt32 for lodAttenuation, GetString for strings, and GetValue with a cast for the CScriptKeyboard.KeyboardKey bindings and the byte[] icons. The key names must match the writer exactly. A typo would only show up at load time, so I'll check each one against the existing AddValue calls.

First it compares the stored fileID with the class's own fileID and throws an ApplicationException, "invalid fileID when loading journey config settings", on a mismatch. That matches the check in the other file classes. The stored version goes into loadedVersion so later code can tell which format was read. Every key is read without a guard, so data missing a key would still fail with a SerializationException. I won't add version-based branching here.

The class also has using directives for Dratavex.Import and Dratavex.Script that I want to drop. CScriptKeyboard is still referenced, so I need to confirm it resolves without the Dratavex.Script import before removing it. A test should serialize a fully populated instance through a BinaryFormatter, deserialize it, and check that every field comes back equal, including the key enums and the icon byte arrays. It should also check that a tampered fileID causes the ApplicationException.